In the message dialog helper, the dialog's result is held in a one-letter local, `r`. It is assigned, re-assigned on the Retry fallback, and returned. The name says nothing about what the value is. Give it a descriptive name so the method reads clearly, with no change in behaviour.

The method shows `showmsgfrm` modally and stores the DialogResult in `r`. It then reads the checkbox state into the static `IsChecked`. Under a condition, it replaces a Retry result with the result of `MessageBox.Show` using `MessageBody`, `MessageTitle` and `messageboxbutton`, and finally returns the value. Nothing is wrong with the logic. The only problem is that `r` makes the reader trace the assignments to learn what it holds. I am renaming it to `result`, which matches how the value is used and how it is returned.

This is a pure local rename. All uses sit inside this method, so nothing outside it needs to change. I keep the Retry fallback and the unconditional read of `ckb_messageNextShow.Checked` exactly as they are. One thing to confirm before building is that no other local or parameter named `result` is already in scope there. No new test is needed. Existing behaviour, including a Retry result leading to the system message box, should stay the same.